Two accounting windows that the program opens, the company main accounts setup and the financial year close, have no class behind them, so the project cannot build or open them. Each needs at least an empty, correctly named window with a bilingual Arabic/English title, matching the other accounting windows.

This file holds empty window classes for accounting screens. Each inherits Form, and its constructor sets Name to the class name and Text to an Arabic title followed by an English one. FrmAccountingSetting and FrmCloseFini are probably referenced by callers elsewhere but have no class, so those references fail. I will add both in the same style, in alphabetical order beside FrmAccountVirualBalanceBedget and FrmChartAccount. The titles will be "الحسابات الرئيسية للشركة - Company Main Accounts" and "إقفال السنة المالية - Close Financial Year". FrmCloseFini is an odd spelling, but callers probably use that exact name, so I keep it. Other screens such as the archive, backup and branches get the same treatment in their own files.

I add no members here. If a caller sets a property on either window, that still needs a look and would need a matching member. I also have to check that neither name is already declared somewhere else in the project, or the build will hit a duplicate. A test should construct each window and check that Name and Text equal the exact strings.